On the manual connection form, the list of previously saved locations is not usable: clicking a saved setup does not load it back into the form. Users have to retype server details they have already saved. Picking a saved entry should fill the form with that location.

The manual connection form view only calls InitializeComponent in its constructor. The view model already exposes PreviousLocations and a SetCurrentLocation method that takes an index. The rows for saved locations need to call that method with their own position. The naming-convention wiring can invoke a view model method by name, but it cannot pass a row's index. So I'll add a small click handler in the code-behind. It casts the sender to a FrameworkElement, reads its DataContext as a ManualLocation, finds that item's position with PreviousLocations.IndexOf, and passes it on. The handler does nothing if either DataContext is not the expected type. That covers a click that arrives before binding is done.

The XAML needs to hook this handler onto each row's click. That wiring needs a look. The view model also changes. When PreviousLocations is reloaded from settings storage, it now raises a change notice for CanTogglePreviousLocations alongside LocationsCount, because both are derived from the list. Without that notice, the toggle that reveals the list could stay stale after a reload. A test should check that, after loading two saved locations, selecting the second calls SetCurrentLocation with index 1. It should also check that CanTogglePreviousLocations notifies when the list is replaced.